Moving platforms ignore every point in their path except the first and last. When a level defines a platform route through several points, for example around a corner, the platform cuts straight from one end to the other and skips the middle. Platforms should follow their points in order. On should go back and forth along the whole route. ToStart and ToEnd should travel along it and stop at their end. Off should stay put. This matters for level layouts that rely on bent paths.

Right now Update keeps only a goingToEnd flag. ToStart and ToEnd set it directly. The target is always positions[0] or the last position, and MoveTowards heads there in a straight line. When the platform arrives and the state is On, the flag flips. Any intermediate world points in positions are never used, so a path with a bend gets flattened into a diagonal.

I want to track an index into positions, nextPoint, alongside the direction flag. Each frame the platform moves toward positions[nextPoint]. On arrival it steps the index by one in the current direction. Under On it first flips direction if the point it reached is the end it was heading for. I clamp the index to the range 0 to last every frame. Stepping past an end under ToStart or ToEnd then just pins it there, so the platform rests at its end without extra state. A reversal is the subtle case. If the switch turns a platform back midway, keeping the same nextPoint would send it onward to the point ahead and only then back. Instead I flip goingToEnd and move the index one step the other way, so it heads at once for the point it came from. Off still returns early as before. A single-point path clamps to index 0 and stays there.

The scene test with platform paths needs a middle point. Its assertions should pin down that a platform passes through that point on the way out and heads back along the points under On and ToStart. It should also check that turning back midway returns the platform to the point it just left. The class summary also needs rewording to describe the new behaviour.